Quantities in other units in the order code are converted by a hand-written formula: a positive factor multiplies, a negative one divides. This should follow Mikro's own unit rule, used in its reports, so both places give the same quantity for the same unit factor.

Today FarkliBirim picks a factor (katsayi) for units 2 to 4. It turns a 0 factor into 1. Then it multiplies by the absolute factor when the factor is positive and divides by it when negative, so 24 with -12 gives 2. That formula is a private copy of the rule that Mikro already has in Rapor.Genel.RaporHelper.BirimCevir. If the two drift apart, order quantities and report quantities can stop matching.

I'll keep the early exits for unit 1, units outside 2-4, and the 0-to-1 fix. Only the final computation becomes a call to BirimCevir(miktar, katsayi), and the doc comment now points to that rule. I still need to check whether BirimCevir treats negative factors the same way and what it does with 0. A test should pin down that 24 with -12 gives 2, that a positive factor multiplies, and that a 0 factor leaves the quantity unchanged.